The message modal page has no coverage in the host-driven tests. Nothing confirms that tapping one of its buttons reports that choice to the caller's callback and closes the modal, or that pressing back counts as a cancel. A test is wanted that covers both paths end to end in the host app, so that a regression in either behaviour is caught.

The existing test in this class exercises platform services through the locator, but no test looks at the modal message page in the running host. MessageModalPage.Show takes a title, a message, two button labels and a callback. I want to pin down two contracts. First, tapping the affirmative button delivers true and takes the user back to the page underneath. Second, a back press delivers false and also dismisses the page. If I only checked the callback, a modal that stays on screen after answering would slip through. So the test also asserts that the current screen is MenuPage again afterwards.

I'll start a HostApp and settle until the menu is showing, so there is a known page underneath. I'll raise the modal through HostMainThread.Post, since it has to run on the host's UI thread, then settle again. Before tapping I'll check that the current page is the modal and that the message text is visible. The callback writes into a nullable bool, so an answer that never arrives stays distinguishable from false. For the cancel path I'll send "b" through app.Type. That is probably the host's back key, which still needs a quick check. No production code should need to change, only the test file's using directives for elbero.Host and XamarinFormsLibrary.Pages.